The desktop project does not build. The helper that reaches into the active tab's middle view, to fetch the first or second pane's local and remote view models and to switch either pane between its local and server lists, still refers to a pane type named LocalView and imports a Custom_Controls namespace. Neither matches what MiddleView's GetFirstView and GetSecondView now hand back. The helper should compile against the pane type the middle view actually exposes, and behave as before. Every other piece of the program that asks for the active view models depends on it.

Each method here does the same thing. It casts Application.Instance.MainForm to MainForm, calls GetActiveMiddleView, and takes either the first or the second pane. It then returns GetViewModel or GetRemoteViewModel, or calls SetLocalMode with true for the local file list and false for the server list. Because the middle view is looked up on every call, the result follows whichever tab is active. Each method holds the pane in a local typed as LocalView, and the file imports FTPRushDesktop.Custom_Controls, probably only to reach that type.

The build breaks because the pane type is FileView, which is what GetFirstView and GetSecondView return. Either the LocalView name no longer resolves, or it resolves to something that is not the return type. One option is to declare the locals with var. I would rather name FileView explicitly, as the rest of the file names its types, so a reader sees exactly which class provides GetViewModel, GetRemoteViewModel and SetLocalMode. FileView probably sits in the FTPRushDesktop namespace, which is the one this file uses. If so, the Custom_Controls import is no longer needed, and leaving it in would fail to compile if that namespace no longer exists. I still need to check that FileView really lives there and that it has all three members with the same signatures. That includes SetLocalMode taking a bool with true meaning local.

I am not changing any behaviour. The lookup of the active middle view stays the same, and so do the mapping of "first" and "second" to GetFirstView and GetSecondView and the true/false meaning for local and server. The local variable keeps the name localView even for remote calls. That is a little misleading, but renaming it is outside the scope of this fix. The same broken reference probably appears in other files, so I should search the project for LocalView and Custom_Controls and correct them together.

Tests should check the mapping, not the compile. With two tabs open, the first-view getters should return the active tab's pane models and should follow a tab switch. FirstSwitchToServer should flip only the first pane, and SecondSwitchToLocal only the second.